The student receipt fails to render when the response has no student entries, when the first entry has no intimation master or tender amount, or when the office has no default receipt template. Instead of producing the receipt, it throws. The receipt should still render in these cases, simply without the amount in words or the template parts that are missing, so staff are not blocked.

Before rendering, the code sets InWords on the first student info. Today it calls FirstOrDefault() on StudentInfos and assigns to the result directly, so an empty list leaves a null target, though the cast of the null right-hand side throws an InvalidOperationException before that target is ever used. The argument is a null-conditional chain ending at TenderAmount, which makes the value nullable. Casting it to long throws whenever any link in that chain is null. So the null-conditionals on the right-hand side give no protection at all. My plan is to fetch the first student info once through a null-conditional chain. I then set InWords only when TenderAmount actually has a value, using a pattern match so the cast runs on a real value. Substituting zero is the alternative, but it would print "zero" on a receipt whose amount is simply unknown, so I leave InWords unset.

When no template is attached, the code fetches the office default and reads TemplateMaster and ReceiptTemplate from it without a check. I make those reads null-conditional so a missing default gives an empty template rather than a crash. The check that follows, and the renderer, probably need a look to confirm they cope with null template parts. The assignment to response.IntimationInfo.TransactionTemplate also still dereferences IntimationInfo directly, which is worth a look too.

Tests should cover these cases:
- an empty StudentInfos list
- a null intimation master or tender amount
- a null default template
- the normal case, which must still fill InWords with the amount in words